Users converting C++ code want to adjust the output with their own rules, and today they cannot. Some want custom text replacements run on the source before conversion or on the finished output afterwards. Some want their own type names and function names mapped to chosen targets. Others want opening braces kept on the same line as the statement that opens them, instead of on a line of their own. Without this, users must fix the same things by hand after every conversion. These options should be set once and applied on every run.

The conversion entry point resets the structure, member, define and macro tables with _g1486._g1488(). It then passes the raw code to _g75._g98 and runs FinalPass and FormattingPass on the result. It returns the formatted text with leading line breaks and trailing whitespace trimmed. User text has no hook at either end. In the per-line formatting loop, a line gets its comment extracted and conflicting type names qualified. It is then normalized for spacing and indent and finished by Formatter.FinishLine. Nothing there maps user types, and nothing decides where an opening brace goes.

I am adding a "Before" pass of ctlCustomStringReplacements.Apply on the input code, placed after the table reset and before _g98. I am adding an "After" pass on the trimmed result, so user rules see exactly what the user would otherwise receive. I call _g796.ReplaceTypes right after QualifyConflictingTypeNames, inside the same branch that has just pulled the comment off the line, so comment text is probably left alone. Function name mapping belongs in FunctionTranslator.TranslateDotNetIO, through UserFunctions.ReplaceFunctions, so user mappings run before the built-in wcout and wcin rewrites. For braces, I let Formatter.JoinsOpeningBrace look at the line and the output built so far. When it says yes, the line becomes " {" and appendToPrevious is set, which reuses the existing append path instead of rebuilding the previous line.

Tests should cover several things. Before-replacements should change the parser input, and After-replacements should apply to the final output without being trimmed again. Type mappings should not touch comments. Brace joining should leave a brace on its own line when the previous line is a comment or blank. Whether JoinsOpeningBrace handles those cases still needs a look. I am also rewording the comment on OmitOverloadNotes to mention optional parameters.